The relay settings model is split across several files that each declare their own Device class, with SettingInfoGroupName and vGroups declared more than once. Device should be one coherent class, so every upgrade step reads the same device-wide file type and version.

Today this file's upgrade steps gate on this.FileType and this.FileVersion. The R/X step needs "402" with "4000", RemoveTargetFromPrologicin402Files needs "4000" with "402", and RemoveSOTFin401 needs "4000" with "401". Device keeps device-wide state as static fields, so FileType and FileVersion are probably static. C# does not allow reaching a static member through this. Since Device is becoming one class spread over partial files, I read them through the type instead, as Device.FileType and Device.FileVersion. I keep the string comparisons exactly as they are, so each step still fires only for its exact type and version pair.

Going partial means the other files must stop redeclaring SettingInfoGroupName and vGroups. Exactly one declaration can remain, and I still need to check which file holds it. Every other place that uses this.FileType needs the same switch, including the tilt copy. Tests should pin down that each step runs only for its exact pair. Because this state is static, they should also check that it is reset between parsed files.